The KomadoEngine code is full of small clutter that makes it harder to read than it needs to be. Event-raising helpers declare a local as null and then assign it on the next line. Calls to raise_CallbackEvent spell out the fully qualified Quasalia.Komado.KomadoCore.CallbackCause every time. The same habits show up across the engine's sender, receiver, beacon and factory code. The wanted result is a tidier, easier-to-read engine whose behaviour stays exactly the same.

In this receiver class, raise_ReceiveImageEvent declares ReceiveImageHandler eventHandler as null and then copies ReceiveImageEvent_Event into it on the next line. The null check and invocation come after that. The snapshot into a local is the part that matters, because the handler list cannot change between the check and the call. So I fold the declaration and the assignment into one initializer and keep the local copy. I do not invoke the field directly. The callback sites in the screen-change check and in the TCP server connect and peer-close handlers pass Quasalia.Komado.KomadoCore.CallbackCause.SCREEN_CHANGE, CONNECT and PEER_CLOSE fully qualified. I shorten them to CallbackCause.X.

The shortened name only compiles if CallbackCause resolves from Quasalia.Komado.KomadoEngine. That probably means a using directive for Quasalia.Komado.KomadoCore at the top of the file, which I need to check or add. I also want no other CallbackCause type in scope, so that the short name stays unambiguous. The same cleanup goes through the sender, the other receiver, the beacon classes and the engine factory, so the style is consistent. Argument order, the Japanese message strings, and the ordering of SetRunningMode relative to raise_CallbackEvent all stay as they are. A test should pin down that connect, peer close and a changed ScreenRect each raise raise_CallbackEvent once with the same cause and text as before, and that ReceiveImageEvent handlers still receive the image and both rectangles.